The tutorial sub-steps set up their highlight panel by stashing each `Init` argument in a throwaway local first. This makes simple steps like the esport-building click hard to read and easy to get wrong. They should read as one direct call, with no change in behaviour.

In `TutorialStepEsportSub2.ProcessSubStep`, the step fetches the panel into a local. It also puts the esport rect's GameObject, the arrow position, the tutorial state and the localized text into locals of their own. Only then does it pass them all to `panel.Init` with the continue flag true and a 0.2f delay. The `onButtonClick` delegate is the only local doing real work. It calls `cityMap.OnESportButtonClicked()` before `CompliteSubStep()`, so the esport panel opens before the next sub-step, and its comment explains that.

I'll keep that delegate and its comment and inline everything else into a single `GetPanel().Init(...)` call. The argument order and values must stay the same: `ArrowPosition.Top`, `TutorialState.StateA`, `true`, `0.2f` and `TUTORIAL_STEP_ESPORT_SUB2_TEXT`. Sibling steps such as the store, office and esport2 steps use the same pattern, so they get the same cleanup.

Evaluation order barely changes. `GetPanel()` now runs after the delegate is built rather than before, which looks harmless but is worth confirming. Any test only needs to confirm that the panel is initialised with the same target and text.